The shared enums in IXVOTRA.Common.Enum carry many alias members, extra names that share a value with an existing member, such as CPSControlOutput for CPSOutput or SupplySwitch for PositiveSupply. Different parts of the UI use different names for the same state, so the code is hard to read and search. Any name-based lookup of a value also has to choose between several names. The enums should have one name per value, and every caller should use that name. The expansion-interface status view must show exactly what it shows today: the CPS on/off flags, the connection text, the DRV modes and the switch text colour.

The live-data update in this view model reads liveData.ExtendInterfaceStatus and works out several display values. CPSEnableAndTurnOn and CPSEnableAndTurnOff are both false unless VentMode equals ExtendInterfaceOutputMode.CPSControlOutput. When it does, exactly one of them follows Vent. CPSModeText is chosen from the same comparison. GetInterfaceMode maps ExtendInterfaceOutputMode values onto the UI's ExpansionInterfaceMode, using the names VacuumPumpControlOutput, CPSControlOutput, StatusOutput and SupplySwitch. SwitchTextColor compares the theme against ThemeType.DarkModel.

Every one of those ExtendInterfaceOutputMode names is an alias. In the enum, CPSControlOutput equals CPSOutput, VacuumPumpControlOutput equals VacuumPump, StatusOutput equals Status, and SupplySwitch equals PositiveSupply. So the comparisons and case labels work, but only because the aliases exist. The enum file carries blocks of these aliases in several enums. Some blocks hold near-duplicates with typos, such as Swicth and LVanded. With more than one name per value, reading a value back by name is ambiguous, and searching for where a state is used misses the other spellings. I am removing the alias blocks, along with AutoZero = 10 in the controller mode enum, and keeping only the canonical members and the other new states that follow them, such as Alarm = 9.

Once the aliases are gone, this file no longer compiles until each use moves to the canonical name. CPSControlOutput becomes CPSOutput, VacuumPumpControlOutput becomes VacuumPump, StatusOutput becomes Status, and SupplySwitch becomes PositiveSupply. The underlying values are the same, so behaviour does not change. DarkModel becomes Dark in the same way. I believe DarkModel is also an alias, but I still need to confirm this in the ThemeType definition. I considered keeping the aliases and marking them obsolete. However, that keeps the ambiguity alive and only adds warnings. Since the callers are all in this solution, it is cleaner to rename them now.

One thing needs care. ExpansionInterfaceMode is a separate UI enum that legitimately uses names like CPSControlOutput, StatusOutput and SupplySwitch. It is not being changed, and the right-hand side of each case in GetInterfaceMode must stay as it is. Only the ExtendInterfaceOutputMode side changes. The None case and the RemoteControl and ReciprocationControl cases already use names that survive, so they stay untouched.

Other callers have to move too. The CPS option view model compares and assigns ManualOutput and CPSControlOutput, which become Manual and CPSOutput. The settings view model compares the CPS option's OutputMode the same way. The other enums that lose aliases also need their callers checked: the DO/DRV interface enum (DOC1, VENT, First), the controller mode enum (ManualMode, Swicth, AutoZero), the sensor source enum (Main, PM, Set), and the status enum (Controlling, Venting). The compiler will flag any remaining use. I also need to check XAML bindings, resource keys and any serialised config or string parsing that might refer to the old names by text, because the compiler will not catch those.

Tests should pin the behaviour to values, not names. For each ExtendInterfaceOutputMode value, GetInterfaceMode should return the same ExpansionInterfaceMode as before, with CPSOutput mapping to CPSControlOutput and PositiveSupply mapping to SupplySwitch. With VentMode set to CPSOutput and Vent true, only the on flag should be set. With Vent false, only the off flag should be set. With any other mode, neither flag should be set. CPSModeText should be the connected text only in CPS mode. The dark theme should yield #F7F7F7 and any other theme #333333.